Running the benchmark from the world scene misbehaves. In test mode the car counter does not appear. The scene's directional light stays off once the cases are done. The unattended cases also need to run their full duration and reach the results table without a bomb going off. The benchmark has to run cleanly from start to finish and leave the scene as it found it.

Right now the scene builder creates the directional light as a root object, then builds the TestManager, the results panel, the WorldOverlay with RunTest and CarCounter, and Telemetry, all in the same method. The light is a separate root, but the benchmark switches it off for the cases and must switch it on again afterwards. TestManager persists across loads, so I'll parent the light under `tests.transform`. That way the light survives with it and is still there to be reactivated.

The overlay has an ordering problem. CarCounterEnabler's Start reads the test mode, but GameManager's Start is what sets it. Built where it is now, the overlay probably reads the mode before it is set, and the counter stays hidden. I'll move the overlay into its own WorldOverlay method and call it after Menus() in the build order. That is simpler than adding script execution order or a deferred check. Telemetry stays with the test objects.

Separately, in CarCreator.PlayerStartInit, cases without player controls should also skip BombTimer and BombBeepEffect. Otherwise the bomb blows up a car that has no rigidbody speed.

The old GameTests benchmark test checked only for the results table and that EnableTest was false. The new world test should assert that CarCounter shows up, that ResultContent has 3 children, that no "Explode fun in BombTimer" appears in the logs, that mainLight is active in the hierarchy, and that EnableTest is false.